When the game loses focus in the middle of a level, analytics sends the ad count and quits the level once. That part is right. But when the player comes back, nothing restarts the level's tracking, and the player is still in that level. Later completion or fail events then carry a wrong timer and wrong state. Regaining focus inside a level should start that level again in analytics, with its timer and same-level status restored.

Right now OnApplicationFocus in AnalyticsFunctions only handles focus loss. When gameClosedOrMinimized is false, it sends GameClosedOrMinimizedEvents, and inside a level it also sends LevelQuitEvent. Then it sets the flag to true. The flag is never cleared, so it limits those events to one batch for the whole instance. The quit also zeroes the level timer and clears the still-on-same-level flag. When the player returns, the level keeps running in a "quit" state. Completing it would then report a time measured from zero or from a stale start. Focus loss after focus loss still has to send only one batch.

I'll add a branch for focus returning while gameClosedOrMinimized is set. If currentSceneIsALevel, it calls LevelStartedEvent and sets SetStillOnSameLevel(true) on the LevelRestartTracker. In every case it clears the flag so that the next focus loss sends a batch again. The old comment about "one batch per instance" must be updated. The existing test will lose its interleaved focus-true call, because that call would now cause a second quit. A new tail to the test should check three things: regaining focus sends "Start:world01:level05:First try"; after a short sleep and a step, completing the level does not report a zero "level won" time; and the timer therefore really restarted.